In multiplayer, when a player dies, the other players never learn about it. The dead player's sync stops, so peers keep seeing a frozen, still-active body. Everyone should see a player's death, so the networked game stays consistent for all peers.

Today SetInactivePlayer in Death hides the local body and wrench and switches off the input, sound and other per-player scripts. It also disables PlayerSync. That means once a player dies, OnSerializeNetworkView no longer runs for them, and no dead state ever goes out to the other peers. There is a second problem: in PlayerSync, the writer and the reader each pick the field layout from their own local Dead flag. A reader whose copy still says alive would read position and rotation fields that were never written.

So I keep PlayerSync enabled in SetInactivePlayer and update the doc comment to say why. In PlayerSync, the writer's Dead flag goes onto the stream first, and the reader takes the layout from that value, not from its local flag. Leaving sync on is simpler than adding a separate death RPC, and the stream already has a dead branch. A network test should kill one peer's player and check that the other peer sees that player dead, with no exceptions in the output.